The data-access helper calls across the code base no longer agree. The record entity that reads and writes dbo.PLAN still uses one set of names for running a query, running a command, checking for rows and escaping a value. The profile and card code uses another set, and the newer detail and card classes use a third. With the shared database helper settling on one vocabulary, this class needs to follow it so the project builds and reads uniformly. Loading, inserting, updating, soft-deleting and detail-keyed deleting of plan records must behave exactly as they do today.

Right now RecordEntity talks to the database through four helpers. ExecDataSet returns a DataSet for a SELECT. HasData checks that the set has a first row worth reading. Quote prepares a value for splicing into SQL text. ExecCmd runs an INSERT, UPDATE or other command. Every method in the class goes through these: both NID loaders, the insert branch of the save, the update branch, the soft delete that sets NSTATUS to 9, and the delete that formats a StringTable command around the key of a DetailStore. The other classes touched alongside this one already use Query, HasRows, Escape and Execute for the same jobs. The old names here (and RetrieveDataSet, IsDataSetRetrieved and SetValue elsewhere) probably won't survive in the shared helper, so this file has to move to the common names or it stops compiling.

I'm doing a straight rename and not converting the class to the parameterised overloads that DetailStore and Record use with @p0 placeholders. The statements here are built by string concatenation and string.Format, including one format string from StringTable that I won't rework. Moving them to placeholders would change how every value reaches the server, and that deserves its own change and its own testing. A one-to-one swap keeps the generated SQL identical, which is the point of this step.

That only holds if each new helper matches the old one exactly. Escape must produce the same text Quote did. The call sites depend on that, and they are not uniform: the UPDATE appends the result straight after an equals sign with no surrounding quote characters, while the dbo.Id lookup wraps it in single quotes itself. Whatever Quote did about quote characters, Escape has to do the same, or one of these two statements breaks. HasRows should be true in exactly the cases HasData was, since the row-reading loader and the post-insert lookup index Tables[0].Rows[0] straight after the check. Query and Execute should keep the same connection and error behaviour as ExecDataSet and ExecCmd. I still need to check the helper's implementation for all of this.

Beyond this file, every other caller of the old names needs the same treatment, and I should search the whole project for remaining uses. One detail: the insert path still finds the new NID by looking up PLANACCESSID through dbo.Id, so that key has to be set before saving. The rename does not touch that requirement.

A test should pin down the round trip. Save with Mode zero inserts a row and returns the NID that dbo.Id reports. Save with a non-zero Mode updates PROJECTID, PLANACCESSID, DESCR, NCOUNT and NSTATUS for that NID and returns the same NID. The loader fills its fields when the row exists and leaves them alone when it doesn't. The soft delete leaves the row in place with NSTATUS 9. A DESCR containing an apostrophe should save and read back unchanged, which confirms Escape matches Quote on the text that actually reaches the server.